Two calculation routines in the realistic prime mover code use local names that say the opposite of, or something other than, what they hold. In the motor performance calculation, the local that stores the series-parallel flag is named as if it meant "parallel", so its own comments have to warn readers. In the maximum tractive effort calculation, a gear ratio is held in a variable named like locomotive data. The names should match what the values are, and those warning comments should go, so the physics can be read and changed safely. Behaviour and results must stay exactly the same.

In CalculateMotorPerformance, the result of DetermineMotorConnection goes into a local called motorsInParallel, which is then copied straight into loco.motorsInSeriesParallel. Every if statement that tests this local is commented "Series-parallel". In that mode the generator voltage is divided by MOTORS_PER_AXLE before back EMF is subtracted, total current is baseMotorCurrent times SERIES_PARALLEL_MOTOR_DIVISOR, and the generator-limit fallback divides MAX_GENERATOR_CURRENT by that same divisor. So a true value means series-parallel, and the name claims the opposite. Editing the code safely relies on a comment telling editors to keep the two readings consistent. That warning is a symptom, not a fix.

CalculateMaxTractiveEffort has the same kind of problem on a smaller scale. GetGearRatioFromStartingTE returns a GearRatio, but it is stored in a variable named loco, and a comment has to explain that it is not locomotive data. The blend target is called tAtMin, which is easy to confuse with the interpolation factor t sitting right beside it.

The fix is to rename locals only. The motor flag becomes motorsInSeriesParallel, matching the field it is written to. The gear ratio becomes gear. The blend target becomes continuousTEAtMinSpeed. The code suggests another option: keep the word "parallel" and invert the boolean. That would mean changing what DetermineMotorConnection returns, or negating the value when storing it, and it would ripple into whatever else reads motorsInSeriesParallel. That is far riskier for no gain. Renaming the local to match the existing field is the smallest change that removes the trap. Once the names are honest, the "keep these consistent" comment and the "not locomotive data" comment are no longer needed. I keep the remark that an unmatched input falls back to the index 0 gear, because that still tells the reader something about behaviour.

Nothing else has to change. These are method locals, so no callers, serialized fields or constants are affected. PARALLEL_MOTOR_MULTIPLIER, SERIES_PARALLEL_MOTOR_DIVISOR and MAX_GENERATOR_CURRENT keep their meanings. I do need to catch every use of the old local in the motor method: the net voltage branch, the generator current branch and the ternary in the generator-limit block. A missed one would simply fail to compile, which is a useful guard. Likewise, every reference to loco inside CalculateMaxTractiveEffort has to become gear.

The edge cases stay the same because the logic is untouched. At or below the gear's minContinuousSpeed, a speed under 0.1 mph still returns tractiveEffortAtMinSpeed. Otherwise the result is still a Lerp between that value and the continuous effort at minContinuousSpeed, with the factor clamped to 0 to 1. Above the minimum it still returns CalculateContinuousTractiveEffort(speedMPH) directly. In the motor method, the current clamp to MAX_THEORETICAL_MOTOR_CURRENT and the generator cap are unchanged.

A test should lock in behaviour so the rename provably changes nothing. For the motor side, it should check generator current and per-motor current in both connection states, including a case that hits the generator cap, and confirm that loco.motorsInSeriesParallel matches what DetermineMotorConnection decided. For tractive effort, it should cover a speed below 0.1 mph, a speed inside the blend region, and a speed above minContinuousSpeed. It should also cover an unmatched starting effort that falls back to gear index 0. The worked example in the comment gives about 92226 at 5.55 mph for the first gear, which is a handy value to assert within a tolerance.